A cache item with a sliding expiration is reported as expired the first time it is checked, before anything has used it, because its last-used time starts at the minimum date. New items should instead count their sliding window from when they were created, so freshly added entries are not evicted at once.

In the constructor, the sliding expiration class sets itemSlidingExpiration and hooks the Change event, but it never sets timeLastUsed. The field therefore keeps DateTime.MinValue until the first Notify. HasExpired passes DateTime.Now, timeLastUsed and the window to CheckSlidingExpiration. With MinValue as the last-used time, the elapsed span is huge, so any check made before the first use reports the item as expired. The comment in HasExpired even states this behaviour. The simplest fix is to start timeLastUsed at DateTime.Now in the constructor. I prefer that over special-casing MinValue inside HasExpired, because it keeps the check uniform and the window then naturally measures from creation.

The comment in HasExpired also has to change to match. Notify probably still overwrites timeLastUsed, so later behaviour should be unaffected, though I should confirm that. A test should construct the expiration and call HasExpired right away, expecting false. It should also wait past the window without any Notify and expect true.